Line pens cannot be saved to XML or loaded back. When a symbol or style that uses a normal solid or dashed pen is exported, its line settings are lost, so styles cannot be stored in files or shared between sessions. Every setting of such a pen should survive a save-and-load: color, width, alignment, start and end caps, dash style, dash pattern, dash offset, dash cap and compound array. Files must read back the same on any machine, whatever its regional number format.

Right now this pen class only holds its settings and turns them into a GDI pen, as a GdiSimplePen, when drawing. It has no XML support. The base SinglePen is getting a virtual ExportToXml that writes the "Type" attribute, plus a static ImportFromXml that picks the concrete pen from that type. So this class needs an override that calls the base first and then writes its own properties as attributes, named with nameof so the importer can use the same names. The pattern pen next to it gets the same treatment for its bool matrix.

Color, width, the enums and the dash offset are plain values that exportAttribute probably already handles. DashPattern and CompoundArray are float arrays, and they need a text form. I write them as space-separated values in the invariant culture with the "R" format. A locale that uses a decimal comma then cannot corrupt the file, and values like 0.1f read back bit-exact. A null array becomes a null attribute. I still need to check that exportAttribute skips null rather than writing an empty string. I also add a matching reader: it returns null for null or empty text and ignores repeated spaces, so the SinglePen importer can rebuild both arrays through it.

One edge case: an empty, non-null array writes as "" and reads back as null. That should be harmless if building the GDI pen guards on the array, but I need to check that guard. Tests should round-trip a pen with a custom dash pattern and a compound array under a culture with a decimal comma. They should check that fractional values come back exact, that null arrays stay null, and that every enum and the color are restored.